The QR code form's source is hard to read. Several statements are broken across lines at odd points. The field declarations for the encoder and decoder have the type name on one line and the field name on the next. Every MessageBox.Show call has "MessageBox" on one line and ".Show(...)" on the next, and one ShowDialog call is split before its parentheses. The code compiles, but it is awkward to scan, search and review. I want these statements joined back onto single lines so the file reads normally. Nothing the form does should change.

In this form, the QRCodeEncoder and QRCodeDecoder fields are declared with the type on one line and the field name plus initializer on the next. That puts "_QRCodeEncoder = new QRCodeEncoder();" flush against the left margin, outside the class's indentation. Because of this, hunk context and a quick scan make it look like a top-level statement. The many catch blocks have the same kind of split. They call MessageBox on one line and ".Show(ex.Message);" on the next. The retry prompt in the decode path, which asks with Resources.RegisterForm_Retry and Resources.RegisterForm_Confirmation, is split the same way inside an if condition. So is the selectPicture.ShowDialog call in the picture-selection code. C# ignores whitespace between tokens, so all of these compile and behave as intended. The problem is readability only.

The fix is to rejoin each broken statement onto one line at its existing indentation. The joined text must be identical token for token. I keep the field names, initializers, message arguments, MessageBoxButtons.YesNo, MessageBoxIcon.Question, MessageBoxDefaultButton.Button1, and the comparisons against DialogResult.Yes and DialogResult.OK exactly as they are. I considered running a whole-file formatter instead. I am not doing that, because it would also rewrap or reindent lines that are fine, and the result would be harder to check. A targeted join of only the split statements keeps the change easy to verify by eye. It also leaves the existing comments alone, such as the notes that the inner catch swallows search failures and that decoding uses Encoding.Default.

The edge case to watch is the multi-line if conditions. The retry condition spans two lines joined by "||". The ShowDialog condition continues with "&&" onto a check of selectPicture.FileName.Length. Joining only the broken call keeps those logical line breaks where they are and changes no operator. I also need to make sure nothing gets lost between tokens. For example, "ShowDialog" and "()" must join directly, and the field type and name must keep a single space between them.

Nothing else needs to change with this. The fields keep their names, so any other code that uses _QRCodeEncoder or _QRCodeDecoder, such as the encoding and decoding paths, is unaffected. There are probably other files with the same splitting pattern elsewhere in the project. That is worth a separate look, but it is not part of this cleanup.

No test can observe this, because the compiled output should be the same. What needs to hold is that the project still builds without new warnings. Beyond that, a manual pass through the form should show the same error messages from the catch blocks, the same Yes/No retry prompt when the finder pattern search gives too few points, and the same picture-selection flow with camera access enabled.